Component states are spelled several different ways across the console. The solution menu checks "new", other commands check "configured" or "active" under separate names, and runtime filtering uses its own "missing adxd" name. Nobody can tell whether these are the same state, and a mismatch quietly changes which menu entries and warnings appear. I want one name per component state, matching the install-status text stored with each component, used the same way everywhere. I also want the folder password check to hand back its trace and error text as plain outputs, without the caller having to set them up first.

The solution menu decides what to offer from component states. "Configure database" appears when advanced features are on or the database status is `STATUS_NEW`, and a second test on the same status prints "Your DATABASE is NOT configured". The runtime entry appears when advanced features are on, there is no default main runtime, its status is `STATUS_NEW` or `STATUS_NOT_SET`, or `solutionHelper.IsUpdateMode(null)` is true. The matching warnings then separate "No RUNTIME configured" from "NOT configured" and "needs an UPDATE". The application block follows the same pattern, passing `ComponentApplication` to `IsUpdateMode`.

The trouble is the vocabulary. This file says `STATUS_NEW`. The launch path elsewhere requires `CST_COMPONENT_STATUS_CONFIGURED`, export and import require `ACS_ACTIVE`, and runtime selection filters on `CST_COMPONENT_STATUS_MISSING_ADXD`. These read like leftovers from different layers, and it is unclear which ones mean the same stored value. The status really comes from the component's install-status key, so I am settling on one set of names that follow that text: `IDLE` for a component not yet configured, `ACTIVE`, `UPDATE`, `MISSING_ADXD` and `NOK`. `STATUS_NOT_SET` stays for an empty key. Keeping the old names as aliases for the same values would be the easy route, but it keeps the confusion alive. I am replacing them outright, so any caller I miss fails to compile instead of silently comparing against a stale value.

In this file `STATUS_NEW` becomes `IDLE` in all six places. The conditions keep their shape: the null check on `DefaultMainRuntimeComponent` still comes before any status read, `STATUS_NOT_SET` is still tested separately from `IDLE`, and the `IsUpdateMode` calls are untouched. The folder password check now calls `CheckPassword` with `out` parameters instead of `ref`. The locals are still declared as null, which no longer matters. The test that follows still treats anything other than "" in `trace` or `error` as a failure, so `CheckPassword` probably needs to assign empty strings on success. I need to check that, because a null there would count as failure.

Beyond this file, the launch command moves to `ACTIVE` and `MISSING_ADXD`, and export and import move to `ACTIVE`. That lets the `using` lines for `BeldeLix.Console.Server` and `BeldeLix.Console.Comm.Server` go. Any other code that names the old constants, or that implements `CheckPassword` with `ref`, has to change too. A project-wide search should turn those up.

Tests should fix the mapping between stored text and state. "UPDATE" in the install-status key reads as `UPDATE`, and setting `IDLE` writes "idle". An unrecognised value reads as `NOK`, and an empty one reads as `STATUS_NOT_SET`. A solution file saved through `SolutionHelper.SaveSolutionXml` and read back should keep each component's server name and status, for example an `ACTIVE` runtime and an `IDLE` application.